The XNA preview control leaks resources. Its redraw hook on the application's idle event stays attached after the control is disposed, so a closed preview keeps being invalidated and held in memory. The effect it builds for each draw is never released. Both should be freed properly.

Today the constructor attaches an anonymous delegate that calls Invalidate to Application.Idle. Because it is anonymous, nothing can ever unsubscribe it. Application.Idle is static, so it keeps the control alive, and after disposal it still calls Invalidate on a dead control every idle tick. I will keep the delegate in a local EventHandler and detach it from the control's Disposed event. That is simpler than overriding Dispose, and the closure captures the same instance.

In Draw, a basicEffect is used for the indexed triangle list and never disposed. Draw runs every idle tick, so unmanaged effect objects pile up. I will dispose it at the end of Draw, after the last primitive call. A test should check that a disposed control no longer reacts to idle events, and that repeated draws do not grow the count of live effects.